In the priority grouping rules dialog, the "select all" checkbox under the rules list overlaps the OK and Cancel buttons or crowds them, because the list stretches all the way down to the gap above them. The checkbox should sit fully between the list and the buttons, with the usual spacing, so it stays readable and clickable.

The layout code anchors cmdCancel and cmdOk to the bottom right. It then sizes priorityGroupingRulesSelector to reach cmdCancel.Top minus tenPixels and places chkSelectAll at the list's Bottom. The checkbox therefore starts at the top edge of that 10 pixel gap. Because it is probably taller than 10 pixels, it runs down into the buttons. The comment even says the checkbox sits "inside" the gap, so the collision comes from how the space is budgeted.

I shorten the list by chkSelectAll.Height as well, so the checkbox fits between the list and the gap. Keeping the checkbox at the list's Bottom is the simplest choice. Moving the buttons down is not possible because they are tied to the client bottom. Other layout code in the file still needs a look, in case it assumes the old list height. A test should resize the form and check two things: chkSelectAll.Bottom plus tenPixels is at most cmdCancel.Top, and the list keeps a positive height.